The server project does not build against the shared enums namespace. Pages and services refer to names it does not define, such as `ActionType.Upload`, `DevicePINMode.UserPIN`, `OkiColourMode.Colour`, `Theme.Default` and `Mode.Ticket`, along with a handful of batch-mode and person-type names. The Oki and Develop pages, and the page that used to pull the enums in through a static import, all fail to compile. Every name those callers use should resolve to the number the database, settings and plug-ins already expect, without renumbering anything. That way existing batches, logs and parameters keep their meaning.

Today `ScanToSIMSEnums` holds one name per value. `ActionType` has only `DeleteDocument` (1) and `DirectUpload` (2). `DeviceSecurityPINMode` has `System` and `User`. `Theme` has `BRAVENOR` and `DMS`. `Mode` has `Embedded` through `Barcode` with explicit numbers. The callers use other names for those same numbers. The Oki page compares the `DeviceSecurityPINMode` parameter with `DevicePINMode.UserPIN` and the `OkiColourMode` parameter with `OkiColourMode.Colour`. Neither enum exists, so the build fails.

I could rewrite every caller to the canonical names. But those names are spread across pages and plug-ins I would rather not churn. Adding alias members and small enums is cheaper. I define most of them in terms of an existing member, for example `Upload = DirectUpload`, `UserPIN = DeviceSecurityPINMode.User`, `Colour = ColourMode.Colour` and `Direct = Mode.DirectUpload`. That keeps one source for each number, and every existing explicit value stays as it is. `CoverSheetPhotoMode` and `DocumentContext` are meant to carry the plug-in contract's `PersonType` values, Application 4 and Student 3. This assembly probably cannot reference `SimsBridgeInterface`, so those two get literals, with a comment saying where the numbers come from. The member names of those two enums are unclear for what they hold. I keep them because callers ask for them, and let the summaries explain their purpose.

The new `PersonType` here clashes with `SimsBridgeInterface.PersonType`. The page that switches from the static import to `using ScanToSIMSEnums` therefore has to qualify `SimsBridgeInterface.PersonType.Student` explicitly. Other files that import both namespaces need the same check. Aliases also have a side effect. `ToString` on an aliased value may return either name, and `Enum.GetValues` or `GetNames` will list the duplicates. Any code that logs, persists or binds these enums by name, or fills a dropdown from them, still needs a look.

A test should pin the numbers, not the names. `DevicePINMode.UserPIN` must equal 2 and `OkiColourMode.Colour` must equal `ColourMode.Colour`. `ActionType.Upload`, `UPLOAD`, `DocumentUploaded` and `LogAction.Upload` must all equal 2, and `ActionType.Delete` must equal 1. `Mode.Ticket` and `Mode.TicketsOnly` must equal 0 and `FilingMode.Direct` must equal 3. `PersonType.MailMerge` must equal 4, `CoverSheetPhotoMode.Documents` 4 and `DocumentContext.Person` 3. `Theme.Default` must equal `BRAVENOR`. The test should also check that the original members keep their old values.